The WPF emulation layer has three separate bugs. After a host's Child is replaced, InvokeMethod keeps using the method lists cached for the old child, so calls go to the wrong members. Property values fail to convert whenever the type converter name is assembly-qualified. The Bottom property reads and writes Top instead of the bottom coordinate. Each of these should behave correctly.

Today the Child setter replaces Content and rehooks routed events, but it leaves the cached `methods` and `childMethods` alone. InvokeMethod fills those caches on its first call and never refills them. The doc comment even says they are not refreshed when Child changes. My fix is to null both caches in the setter right after Content is assigned, so the next InvokeMethod rebuilds them from the new child. I'll also update the comment. Setting Child to null clears them too, which is fine, since InvokeMethod already requires a non-null Content. A test should invoke a method, swap the Child for a control of a different type, and check that the second call reaches the new control.

In the converter path, `assembly.CreateInstance(convName)` expects a plain full name. When convName is assembly-qualified, it probably returns null. I'll resolve it through `Type.GetType(convName)?.FullName` and fall back to convName when resolution fails, which keeps the current behaviour for short names.

The Bottom property carries a comment saying it mirrors Top. That looks wrong, so I'll point it at `Utils.GetBottom` and `Utils.SetBottom`. I still need to confirm that those helpers exist in Utils. A test should set Bottom and check that Top is unaffected.